Two faults in the configuration model need fixing. First, editing a cloned ReplaceMacro also changes the original: changing a replacement's number, or adding a replacement to the copy, shows up in the source macro. Second, a DHCP network config that has a MAC address does not keep that MAC when its interfaces file is written and read back. Both should round-trip cleanly so that edits and saved files can be trusted.

In ReplaceMacro.Clone, Name, Body and Comment are copied, but ReplaceList is assigned by reference, and the comment there admits it. Every edit made through the clone's ReplaceList therefore lands in the original. Copying the list container alone would not be enough, because the Replace objects inside would still be shared and a ReplNumber change would leak back. So I add a Clone of each Replace to the new macro's own list. I still need to check that the new macro starts with an empty, non-null list, and that Replace.Clone copies OrigNumber and ReplNumber. The test builds a macro with one entry "100"→"200", clones it, sets the copy's first ReplNumber to "300" and appends an entry. It then checks that the original still has count 1 and value "200", while the copy reads "300".

For networking, CreateInterfacesFile writes "iface eth0 inet dhcp" followed by an empty line, and only after that the MAC line when Mac is set. The static branch round-trips its MAC fine. So the blank line probably makes DeshiferInterfacesFile treat the eth0 stanza as finished before it reaches the MAC. I drop that extra blank line rather than making the parser more tolerant, since the writer is the side producing the odd layout. The test writes a DHCP config carrying only a MAC, parses it back, and expects Type DHCP with the same MAC.